The Damage dialog's "select pipe on map" button does not reliably reflect the dialog's current mode. It seems to follow the mode being left rather than the one being entered. The button should be enabled or disabled to match the mode the dialog is actually in once a mode change finishes.

The constructor wires DamageDialogPlugIn_ModeChanging to the dialog's ModeChanging event. The comment above the Load logic says that after Load, this event decides whether mapSelectPipe is enabled. ModeChanging fires before the switch, so if the handler reads the dialog's current mode, it probably sees the old one. That would leave the button one step behind. The existing test hints at this: it calls dialog.ChangeMode(DialogMode.Update) after ShowForm, which looks like a workaround to force another transition before PerformClick.

I'll subscribe the same handler to ModeChanged instead, so it runs after the new mode is in place, and update the comment to match. I'm keeping the handler's name even though it now reads oddly; renaming it is optional cleanup. Load still disables the button outside Map. The test should drop the extra ChangeMode call and check that the button works right after ShowForm. That also assumes opening the form raises ModeChanged, which still needs a look.